The scene-building code repeats the same small steps in several places. Adding a MainMenu to a quad and pointing it back at that quad is written out by hand in the touchable button, the framed widget and the quit dialog. The test helper that lists touchable widgets has its own copy of MainMenu's rule for finding the top open child menu and checking whether an object sits under it. The battle camera's rotation, and the reason for it, is also split away from where the camera is created. I want one definition of each rule, so the copies cannot drift apart and the behaviour stays exactly as it is.

Right now Button-style widgets, Framed and QuitDialog each call Add<MainMenu> on the quad's gameObject and then set mm.obj to the quad. Framed also calls SetFrames on the result. Touchables works out the top menu by hand. It checks that MainMenu.openMenus is non-empty and that ScenesInit.myCmd is set, then calls FindMenu on the last entry. It then filters widgets with a private Under walk up the parent chain. MainMenu.onGUIDown does the same thing through its own InOpenMenu. Two copies of "what counts as inside the open menu" is the real risk. If one changes, the test helper would report touchables that the game itself ignores, or the other way round.

In this file I will add a small private MenuOf(GUIQuadObj) that adds the MainMenu and sets obj, and use it in all three spots. Framed becomes a one-liner that passes MenuOf's result to SetFrames. That relies on SetFrames handing the MainMenu back, which I still need to check. I could fold more into the helper, such as Touchable or the tag, but the three call sites differ on those. So only the shared pair goes in. For the menu check I will not keep a local helper. MainMenu gets public static TopMenu() and InMenu(Transform, GameObject), onGUIDown uses them, and Touchables calls them too, so the game and the test share one definition. Under then goes away.

Edge cases come from the null handling. TopMenu returns null when no menus are open or myCmd is missing, which matches the old guard in Touchables. InMenu returns false when the menu is null. That changes nothing for Touchables, because it only calls InMenu when top is non-null. In onGUIDown the old InOpenMenu also returned false when FindMenu gave null. It did that through the `menu &&` check inside its loop, so InMenu(transform, TopMenu()) keeps that result. One subtle difference is that InOpenMenu indexed openMenus without checking the count. TopMenu checks it first, which only helps.

The camera rotation is currently set in Common's camera setup, and the battle scene sets it again with the long comment. That comment explains how GameControl's Translate(0,0,delta*100000) and its clamp turn the rotation's float residue into the ±1 pan. It belongs where the camera is made, so I will move the comment there and drop the duplicate assignment in the battle scene. The value stays Quaternion.Euler(90, 0, 0) either way. Alongside this, the battle and menu scene files are getting similar tidy-ups: the shared spot helper, the scroll-list helper, and reusing the Add<> return values.

A test should show that Touchables returns the same names as before in each scene. That means with no menu open, and with the quit dialog open, where only children of Quit should be listed. It should also show that a press on a widget outside the top menu still does nothing. The Framed and Button widgets should still have obj set to their quad. The battle camera pan on a swipe over open ground should still come out at ±1.